The Orders module files in the designer carry `using` directives for namespaces they no longer reference, such as MethodInvokeInterfaces, Frames, EMandatory, OptionFields.Integrations and Preferences. They add noise, mislead readers about dependencies and raise IDE warnings. The wanted outcome is files that import only what they actually use, with no change in behaviour.

Nothing in this Orders module file appears to reference MethodInvokeInterfaces, Modules.Frames, EMandatory, Modules.OptionFields.Integrations or BusinessLayer.Preferences. The imports look like leftovers from code that was moved or deleted. The same pattern shows up across the module: ConfigurationPlugin, TransferTables, OptionalFields, GUI.Editors, ExFilterEditor, the Filters namespaces and Designer.Dialogs. I'm cleaning them together instead of one file at a time. I'm keeping the directives the code clearly relies on: System.Drawing, WinForms, BusinessLayer, GDPR, GUI.Components, Misc and the Orders Properties namespace.

The risk is an extension method or a type that resolves quietly through one of these namespaces. Deleting that directive would break the build, or the call might bind to a different overload. So I'm relying on the compiler, and on the IDE's "unused using" analysis, rather than reading by eye. This is a pure cleanup with no runtime behaviour to assert. The check that matters is that the solution compiles without new errors and the Orders screens still open and behave as before.